The order event type enum lets the same event go by several names, such as OrdenSurtida and SurtidoTerminado, or Aceptacion and CotizacionAceptada. That makes the recorded history hard to read and search. Each kind of order event should have exactly one name.

Right now TipoEventoOrden lists the real event kinds, ending with EntregaParcialConfirmada and Cambio_Estado. Then it adds a tail of aliases, each assigned to one of those members: OrdenAceptada and Aceptacion to CotizacionAceptada, OrdenSurtida to SurtidoTerminado, ConfirmacionEntrega to Entregada, ReabrirOrden to RegresadaACotizacion, and so on. An alias shares its member's numeric value, so they are one event under two names. Controllers mix them: MarcarSurtida passes OrdenSurtida, MarcarEmpacada passes OrdenEmpacada, and accepting a quotation passes Aceptacion. When an enum has duplicate values, which name ToString returns is not guaranteed, so event logs and any name-based display can disagree with the source.

I will drop every alias and keep Cambio_Estado as the last member. I will not add mapping code, because the numeric values stay the same. Each caller then has to use the canonical member, for example SurtidoTerminado, Empacada and CotizacionAceptada. The same cleanup is being done on EstadoCumplimientoOrden, so those call sites move together. If events are stored or parsed by name anywhere, that still needs a look. A test should check that every TipoEventoOrden value has exactly one name, and that marcar-surtida records SurtidoTerminado.